The bomber unit does not do its job in battle. Once spawned it should march forward, and when it reaches enemies it should blow itself up: every unit it is touching takes its damage, and the bomber dies. It also needs to take hits like any other unit, with armour or magic resistance applied, a blink and a health bar update. This matters because bombers are a buyable unit, and the battle tests play them through real fights.

Today the bomber only sets itself up and activates; it has no per-frame tick, movement, attack or damage handling of its own. I will give it an Update like the other units. It returns early unless the game is Playing or in the Tutorial. Otherwise it runs the blink, ticks the current state and ticks each active effect. Run translates it right at mSpeed, scaled by the game speed, and plays the run sprites. Attack waits until the attack animation reports completion rather than hitting every frame. Then it deals mDamage of mTypeAttack to everything in listArmyCollision and switches to dieState, so the explosion happens exactly once.

One edge case is that damaging a unit can kill it, and that probably removes it from the collision list mid-loop. So I iterate over a copy of listArmyCollision, not the live list. For TakeDamage I keep base.TakeDamage as a gate and stop if it returns false. Then I reduce the damage by resismagic or armor as a percentage, subtract it, blink, and go to dieState only if the bomber is not already dying. A bomber that blows itself up on the same frame it is killed should not enter death twice. When it survives, the health bar scales by the remaining fraction. A test should check that one explosion damages every touching unit once and leaves the bomber dead, and that the armour or resistance reduction is applied.